The tank test suite only covers team joining. Nothing checks that a connected player's tank choice reaches the server, or that spawning follows the rules: refused far from a spawn point, refused with a "tank not owned" reason when the player lacks the tank, and allowed once they buy it. A successful spawn should give the tank full health, the first level (one star) and the configured weapon, seen the same way on server and client. This needs a test against a real backend player with a ticket, because ownership comes from the backend inventory.

Today `WithClient` starts a local host and a client with no backend, so every player is anonymous. No inventory exists to check ownership against. I want an optional device name. The harness always creates a fresh backend state, and when the device name is given, it logs that device in. It then matchmakes for a ticket and starts the server with a host configuration on a fixed port, so the client connects with a real ticket. The backend state lives in a per-test temp file. The client runs in its own load context, so `TankClientSide.Start` has to receive that file path and set `PlayFabSettings.StateFilePath` to share the same state. The title data is the project's own, plus catalog and coin store entries for the test tank and the two emojis, so the test can buy the tank with coins.

The test world also needs more than team tests did. Spawning probably touches emojis, the tank skin material and the shield renderer's material. So I register two emoji assets and give `tankSkin` and the shield real materials built from the "Tank" and "Shield" shaders. I also add a `TankGameInitializer` to the map. Child objects are currently made with `new GameObject` and then reparented. I would rather create them through `Host.NewPrefab` with the parent's transform, in a small helper, so they belong to the prefab like any other part of it. The collider helper uses the same path.

One subtle problem is static caches. `TankSettings._statics`, `S.NPCTank._statics` and `EmojiSettings._emojis` are filled once per process. Each test rebuilds its assets, so the second test would index into lists of destroyed objects. Those fields are private, and I don't want to change game code just for tests, so I clear them by reflection at the start of `TankWorld.Start`.

Replicating tank settings also exercises bit-packed fields whose widths come from array lengths. The writers for tank settings, emoji settings, level, upgrade level and the spawn-failure reason used signed writes and reads. With small lists that probably costs a sign bit the width doesn't allow for. These values are never negative, so they should all be written and read unsigned. That goes on both ends of each field; otherwise the rest of the stream is misread.

The wall-clock `RunUntil` is fragile: on a slow machine three seconds can be too few frames, and on a fast one too many. Counting frames (300 by default, each nominally 1/60 s) makes runs repeatable. I also assert right after joining that the client got a team, and include the server and client errors in the message. A failed ticket connection then reports its cause instead of showing up later as an odd assertion.

The test should pin the full sequence. First, the chosen tank replicates to the server's view of player 1, and the client learns a spawn target. A spawn 30 units off is refused locally. A spawn at the point is requested but fails with `TankNotOwned`, and no tank reference exists. After buying the tank, the client refreshes its user data and I run a few frames. Then the spawn succeeds, with 100 health on both ends, one star on both ends and the test weapon. The client side gets small accessors for this. The failure reason is captured through `onSpawnTankFailed` into a field that is reset on start.